The managed wrapper classes for the Rx object hierarchy are cluttered with casts that do nothing. Calls into the object-creation helper routinely cast a pointer that is already an IntPtr to IntPtr, cast the literals true and false to bool, and cast the helper's result to OdRxObject when it is assigned to an OdRxObject. That makes these long wrapper methods harder to read and review. It also hides the casts that do matter, the downcasts to OdRxClass or the concrete attribute type. I want this noise gone across the wrapper classes, with no change in behaviour.

In OdRxAttribute, every call to Helpers.odrxCreateObjectInternalUniversal has the same shape. The result is cast to a wrapper type. The type argument is typeof of that wrapper. The native pointer is cast with (global::System.IntPtr), and the ownership flag is written as (bool)true or (bool)false. The same shape appears in the two places where a fresh OdRxAttribute is made, each with calls both inside a memoryTransaction_ branch and outside it, in desc(), in isA(), and in queryX(). OdRxIterator, OdEdRealTracker, OdGiConveyorNode and OdRxAlternateLocalizedNameAttribute follow the same pattern, so I'm treating this as one cleanup across all of them.

Most of these casts do nothing. The (bool) cast on a bool literal is an identity conversion. cPtr is probably already an IntPtr, as it is in OdRxIterator's getObject, where it is declared that way, so casting it to IntPtr changes nothing. The desc() call returns a native pointer, probably already an IntPtr, so the wrapping cast and the parentheses around it can go too. I'll confirm the PINVOKE return types before dropping those casts. The (OdRxObject) cast on the helper's result is different. In queryX, and in OdRxIterator's getObject and copyFrom paths, the target is OdRxObject itself, and the helper probably returns OdRxObject. That makes an upcast to the same type pointless, so I remove it there.

I am keeping the casts that carry meaning. Where the result lands in an OdRxClass or an OdRxAttribute variable, the helper's base-typed return has to be downcast. So (OdRxClass) and (OdRxAttribute) stay, including inside the AddObject calls for the memory transaction. Removing those would not compile, and they are the casts a reader actually needs to see.

In OdRxAttribute's isA() and queryX(), the pointer argument is a parenthesized conditional. It picks between the SwigExplicit entry point and the plain one, depending on SwigDerivedClassHasMethod. I am leaving the (global::System.IntPtr) in front of that expression as it is and only dropping the bool cast, plus the result cast in queryX(). The conditional form carries a recursion-guard comment and is easy to misread, so I'd rather not reshape it in a pass that is meant to be purely cosmetic. Where a class calls a single native isA or queryX with no conditional, as OdRxAlternateLocalizedNameAttribute does, I drop the IntPtr cast as well. OdRxIterator and OdGiConveyorNode already pass their conditional without an IntPtr cast, so there only the result cast goes.

There are no runtime edge cases, because every removed conversion is identity or widening. The thing to watch is overload resolution. If the helper had an overload taking some other integer or pointer type, dropping the IntPtr cast could select it. I need to check the helper's signature to rule that out. The memoryTransaction_ branches must keep their ownership pattern exactly. The owning wrapper (true) goes into the transaction, and a non-owning one (false) is returned. Outside a transaction, an owning wrapper is returned. Only the literal syntax changes. Further wrapper files beyond these need the same treatment, and I'll keep it consistent with them.

The build is the main test. Every touched wrapper must compile with no new warnings, since a mistaken removal of a downcast fails at compile time. Existing tests that create attributes, call desc(), isA() and queryX(), and create objects inside and outside a memory transaction should pass unchanged. A focused check should confirm that isA() on a managed-derived attribute still reaches the native implementation without recursing.